When one user who is not an administrator logs out of FormMain, the administration ribbon's "Settings" group and the "Settings" tool stay hidden. The next user, even an administrator, then cannot see them. Restoring the toolbars manager to its saved state should make everything that was hidden visible again, so each login starts from a clean layout.

FormMain hides the administration tab's "Settings" group and the "Settings" button tool for users who are not administrators. It does this by setting Visible to false on the RibbonGroup and on the tool's SharedProps. The manager has no way to return to the layout it had before that user-specific tweaking, so the hidden state probably carries over to whoever logs in next. I want the manager to snapshot its state and restore it later, and I will expose this as CreateRestorePoint and Restore on UltraToolbarsManager. The snapshot must record the visibility of ribbon groups, reached through Ribbon.NonInheritedRibbonTabs and Tabs, and of tools through their SharedProps.

Putting the reset in FormMain by hand would mean listing every item it hides, and that list would drift as new items get hidden. A manager-level restore covers everything at once. FormMain, or the logout path, then needs to call CreateRestorePoint after building the ribbon and Restore before applying the next user's permissions. That call site still needs a look. The test should pin down that after the restore point is taken and both items are hidden, Restore brings the group and the tool's SharedProps back to visible.